Only players can aim a gun or react to firing and reloading today, so a held weapon or tool can't work through an arbitrary living holder. The gun-handling state and its hooks should belong to every living entity, letting held items drive any holder.

Right now EntityPlayer owns the aiming state: the bAimingGun field, the AimingGun property (which only turns on when isAimingGunPossible() allows it and calls updateCameraPosition() when the value changes), and the empty virtual hooks OnFired, OnReloadStart and OnReloadEnd. Held items are created against a LivingEntity holder, so code that wants to aim, fire or reload through that holder probably has to cast to the player. I move all of these onto LivingEntity unchanged, with the same names, the same guard and the same defaults (isAimingGunPossible returns false, the rest do nothing). That way existing player overrides should keep working as overrides of the base members. Introducing a separate interface would be the other option, but it would split state that the holder already carries.

OnHoldingItemChanged stays on EntityPlayer. Next I need to check that subclasses overriding these members still compile against the new base, and that nothing refers to them through the player type in a way that breaks. A test should pin down three things. Setting AimingGun on a plain LivingEntity leaves it false, because isAimingGunPossible is false. Clearing it always succeeds. The camera update runs only when the value actually changes.